Under Mono the MT2323 screen misbehaves at startup and shutdown. If the screen definition file cannot be read, the form should stop cleanly, but startup carries on as if nothing happened. After the print-range dialog closes, including via F1 or an error path, the main form stays open instead of closing. The header also shows the wrong name where the name from the initial settings file is expected. All of this should work the same as it does on Windows.

In `FrmMT2323_Load` the code calls `subXml_画面定義_Read` and then goes straight on to fetch the system master. When the definition file is bad, that routine probably reports the error and closes the form. Load then keeps running against a disposed form, and `FrmMT2323_Shown` still fires and builds the header, footer and dialog. I'll check `Me.IsDisposed` right after the read and again at the top of Shown, so that both handlers simply return. That is less intrusive than making the reader return a status and threading it through. A test should write an unreadable definition file and assert that message 90 appears and the run ends without an exception.

The form is probably disabled while `.ShowDialog()` runs. Windows closes a disabled form anyway, but Mono does not. So I'll set `Me.Enabled = True` before each `Me.Close()`: after the dialog returns, and in the Finally block that closes `sr`. I'd rather do that than drop the disabling, which keeps the main form inert during the dialog. The F1 test should assert the form `IsDisposed`.

The header's second name slot uses `gstrName`, but the value that should appear is `gstrIni名称`, which a test can expect to read "本部". After `mcntFP_Init` I'll also assign the footer to `gcntFP` so shared code can reach it. I still need to confirm that this global is declared and where it is used.